Opening a T12 probe file saved in the old format fails: the probe comes back null, the file is not converted and nothing is set aside. Old-format probes should load with their label, GUID, calculation mode and coefficients intact, so existing calibrations keep working.

In the old-format branch of the probe loader, the file is deserialized into a T12ProbeOldFormat, and then FromOldFormat is called on retval. At that point retval is still null, so the call throws. The catch below leaves retval null, so the conversion, the OldLabel assignment and everything after it never run. FromOldFormat is called on an instance, so it needs a receiver. The smallest fix is to call it on a fresh T12Probe and assign the result to retval. I am not making it static or changing its signature, because other callers may depend on it. I should probably check whether anything else calls FromOldFormat on a possibly null object.

A test should serialize a T12ProbeOldFormat to a temp directory and load it through the loader. It should then assert that the probe is non-null and that label, GUID, calculation mode and all six coefficients carry over, with A7/B7/C7 mapping to Ax/Bx/Cx. It should also check that the original is moved to OldFormat with a .V00 suffix and that the file now deserializes as a T12Probe.